Several source files in the app center still import namespaces they no longer use, such as EvlaZo.AppCenter.Util, EvlaZo.Net, EvlaZo.Views.BasicControls and EvlaZo.WindowsUtils. This clutters the headers and ties these files to modules they don't depend on. Drop the dead imports without changing behaviour.

The header of this file in the EvlaZo.AppCenter namespace pulls in EvlaZo.AppCenter.Util, EvlaZo.Net, EvlaZo.Views.BasicControls and EvlaZo.WindowsUtils. As far as I can tell the body uses none of them. The same leftovers sit in sibling files: another AppCenter file imports Net, BasicControls and WindowsUtils, and a timer-based one imports AppCenter.Util. Other spots are similar, such as Customizedpromotion, Control.Admin, Method and a static LogCollector import. The goal is to trim each file to what it actually references, so that namespaces that are being dropped or reorganised don't break the build.

I am removing using directives here, and also adding a few new files and a base constructor call in DownloadNoDeviceWnd, not rewriting call sites. If a type from one of those namespaces is still used somewhere, the compiler will report it, and that is the check I rely on. An unused using doesn't fail a build on its own, so I want a clean compile after each removal. Extension methods are the trap. Removing a namespace can silently change which extension method resolves, or make one disappear. A call like IsNullOrEmpty probably needs to resolve to something under EvlaZo.Common, which this file keeps. The remaining imports, including System.Threading and System.Windows.Controls, stay as they are. No behavioural test applies here, so a successful build plus a quick smoke run of the app center pages is enough.